The debug keys, aimed with the pointer, act on whatever cell their ray-cast hits, and they recognise a cell by the name "Hexagon". The test grid names each cell uniquely by its coordinates, so those keys, and a ctrl-drag that moves a unit, can't be exercised in tests. The test grid's cells should look like the game's, and tests still need a way to click or drag a specific cell.

Today `TypedLines.At` builds a click as "CellGrid/" plus the cell's name. That works only because the test grid names each cell "Hex{col}_{row}". The debug keys' ray-cast takes a cell by the name "Hexagon", so the grid builder has to give every cell that one name. Once it does, the name no longer identifies a cell. There is already a pattern for this: `Place` finds a stats panel by its 1-based index among its parent's `PlayerStatsUI` components and writes it as "#n". I'll do the same for cells. A new `Path` returns "CellGrid/Hexagon#n", where n is the cell's index among `GetComponentsInChildren<Cell>` on its parent, plus one. `At` then becomes "click " plus that path.

`Path` is public because a test that checks the screen output must match it, and so must the new "drag" command. That test should end its match with a trailing comma, so "#1" cannot match "#10". `GetComponentsInChildren` skips inactive cells by default, so the index counts only active cells. That should match how the pointer resolves "#n", but it is worth checking. A test should click a foe's cell out of reach, press the debug keys and check their effects, then ctrl-drag from its cell to a free neighbour and assert that the unit moved.